The customer-selection code in this form is cluttered with casts that do nothing. Each lookup of a customer by address wraps `Convert.ToString(...)` in a `(string)` cast. The device lookup wraps `Convert.ToInt32(...)` in an `(int)` cast. These long lines are repeated in the left/right stepping handlers, the customer-change path and the device lookup. They are harder to read and compare than they need to be, and they suggest a conversion that is not happening. I want them reduced to the plain conversion calls, with identical behaviour when choosing and stepping through customers who share a name.

Today, whenever the form has to resolve the currently displayed customer, it fetches a row with `DBGetKundenRowsIndexByName` using `DBCountKundenRow` and `comboBox_kunde.Text`. It then calls `DBGetZalsazoKundenByAnschrift` with name, street and postal code pulled from that row. Each of those three values is written as `(string)Convert.ToString(myKunde["..."])`. The same pattern appears in the decrement handler, the increment handler, the two branches of the customer-change logic, and the device lookup. That lookup passes `(int)Convert.ToInt32(myKunde["Kunden_Index"])` to `DBGetZalsazoGeraete`.

The casts are pure noise. `Convert.ToString` already returns `string` and `Convert.ToInt32` already returns `int`, so each cast is an identity conversion. It produces no runtime work and no change in meaning. The `DataRow` indexer returns `object`, so overload resolution picks `Convert.ToString(object)` and `Convert.ToInt32(object)` whether or not anything is wrapped around the result. The only cost is readability. These calls are already very long single lines, and the extra parentheses make it hard to see at a glance that all four address lookups are the same.

I am simply deleting the outer casts and leaving the rest of each expression untouched. I considered going further. One option is to pull the three address fields into a small helper that takes the row. Another is to change the database method so it accepts the `DataRow` directly, which is what the repetition hints at. Either would touch the data-access API, and other forms probably call it. That turns a mechanical cleanup into a behavioural refactor that needs its own review. Keeping this to a cast removal means the statements stay recognisably what they were.

The edge cases need checking, because the cleanup must not shift them. A `DBNull` in one of the address columns still goes through `Convert.ToString(object)` exactly as before, because the argument type is unchanged. A `DBNull` or non-numeric value in `Kunden_Index` still reaches `Convert.ToInt32(object)`, so whatever it does with such a value today it keeps doing. If `myKunde` comes back null, the indexer access fails the same way with or without the cast. None of the surrounding logic moves. That includes the `> 0` test on the address lookup's result, the `SetKundenDat` calls, and the `DBCountKundenRow` adjustments before each lookup.

The same tidy-up belongs in the other customer-selection form. There the address arguments are written as `Convert.ToString((object)myRow["..."])`. The inner `(object)` cast is equally redundant because the indexer already yields `object`. A separate measurement display also drops `(float)` casts around the values passed to `ToString` with format strings. That one I should look at on its own merits. Whether dropping the `(float)` cast leaves the output identical depends on the declared types of the measurement and correction-factor fields, so I will check those rather than assume it is a no-op. In this form there is nothing else to adjust, since no signatures change.

For verification, the project must compile cleanly with no new warnings. After that, a manual check or UI test should pin down the duplicate-name flow. Pick a customer name shared by several rows and step left and right through them. Then confirm that the name textbox and `SetKundenDat` reflect the same row at each index as before. Finally, load a device by ident number for the selected customer and confirm that the same device record is found.